When taxable income is above the Line3_3 threshold, the spouse and own-return income figures are backed out of provincial tax using a 9.8% rate (scaling by 10.204…). The correct rate is 9.5%. The back-calculation needs to use 9.5% so that these derived incomes come out right.

In both SpS2Line6 and the matching calculation for the user's own return, once taxable income is above Line3_3, the code multiplies line 38 provincial tax by the literal 10.204081632653062 and then adds Line260TOSI. That literal is 1 / 0.098, so the income it produces assumes a 9.8% rate. That is the wrong rate, which makes the derived income too low: 3500 of tax becomes about 35714 when it should be about 36842. I'll write the factor as 1 / 0.095 instead of another long decimal. The rate is then visible in the code and the next person won't have to reverse-engineer a magic number. DolMultiply takes a double, so the division fits as is. Both call sites need the same change, and so does the comment that gives the worked example. The branch at or below Line3_3 still uses taxable income directly and stays as it is.

A test should give a line 38 value above the threshold, for example 3500, and assert that the result is about 36842 plus TOSI. It should do this for both the spouse path and the own-return path. It's also worth checking any rounding DolMultiply applies, and confirming that nothing else still relies on the 9.8% figure.